The printed wall-quantity/wind-load table does not match the screen. For fewer than four storeys it prints Qw rows in index order from 1, so the values under the storey labels belong to different storeys than on screen. The printed rows should follow the same Qw rows the screen shows under each label, so that the paper report is correct.

The print handler fills columns a = 2 to 7 by drawing Qw.c[b + 1, a] for b from 0 to M. For four storeys the screen's grid shows X rows 1 to 4 and Y rows 6 to 9. For fewer storeys it shows X from Kaisuu down to 1 and Y from 5 + Kaisuu down to 6. Reading b + 1 therefore prints the wrong rows. For two storeys that means rows 1, 2, 3, 4 instead of 2, 1, 7, 6, so the Y values come from unused rows and the X values are reversed. I'll pick a row-index table keyed on Flag.Kaisuu (1, 2, 3, 4, 6, 7, 8, 9; then 3, 2, 1, 8, 7, 6; then 2, 1, 7, 6; then 1, 6) and index Qw.c through it. This is clearer than an arithmetic formula that has to branch on storey count anyway. I'll update the comment to state the mapping. The table length must match M + 1, which I should confirm for each storey count.

A test for two storeys needs a helper that reads a page's pixels. It puts a long value into only one of rows 2, 1, 7, 6 at a time in column 7 and finds the first pixel that changes against a blank page, skipping the top tenth because of the header clock. The changed positions must be strictly increasing, which pins the print order to 2, 1, 7, 6.